Several local variables in the main form's code have names that mislead. One is called curIntervalId but holds an interval object. Another is nd, which says nothing. A lambda parameter, amfu, is unclear. Rename them so each name says what it holds and the code is easier to read and review. Behaviour must not change. The same kind of cleanup is under way in other client files.

In the interval-update code, intervals.Find(x => x.Id == currentIntervalId) returns an interval. The result then supplies .Name to SetCookCurrentIntervalText and SetUserSelectedIntervalText, but it is named curIntervalId, so it reads like a number. Renaming it curInterval fixes that. In the menu-panel update, the result of servedMenuDatas.FirstOrDefault(...) is a ServedMenusData. Its menuTitle is set and its ownerPanel.Controls are walked to find labels by name fragment. I'll call it servedData instead of nd. The lambda in todayChangedAlternativeMenus.First(...) uses amfu, which I can't expand to anything meaningful; am, for alternative menu, is enough.

This is a pure rename. Every use inside each local scope has to change together, and nothing about Find, First, FirstOrDefault or the null checks changes. I'm not fixing other code on the way. For example, First throws rather than returning null, so the null checks after it never apply; that stays as it is. A rename this local should need no new test beyond a clean build and the form behaving exactly as before. Related renames elsewhere, such as lblTerrmincalTime to lblArrivalTime and temp to menuPanel, follow the same idea and go in with this one.